Two public constants in the DICommon namespace have misspelled names: the default timeout of 30000 and the metadata source for folder-to-queue imports, whose value is "Login". These typos make the constants hard to find and read oddly next to their correctly spelled neighbours. They should carry correct names.

In DICommon, TmeoutDefaultValue holds 30000 and MeatadaSourceForFolderToQueueImport holds "Login". Both names are typos. The second stands out because it sits right beside the correctly spelled MetadataSourceForSynchronizationImport and FilingCategorySourceForFolderToQueueImport. I am renaming them to TimeoutDefaultValue and MetadataSourceForFolderToQueueImport and leaving the values alone, so behaviour does not change. I could keep the old names as obsolete aliases, but these are plain public constants, so a clean rename is simpler and avoids carrying the typos forward.

Because these are public const fields, every reference has to be updated in the same change, or the build breaks. That is the real work. I still need to search the solution for both old names, including any other assemblies that compile against DICommon. Const values are inlined at compile time, so those assemblies have to be rebuilt, not just the one holding this file. There is no runtime logic to test. A successful build with no remaining references to the old spellings is enough to pin this down.